The master-data table classes don't agree on which JSON node type they take. Some name SimpleJSON.JsonNode and others SelbeDex.CJsonNodeCtr.JsonNode. DEnemyNormalAttack still uses the SimpleJSON type. Every table's Initialize and parse helper should take the same SelbeDex JSON node type so the loaders stay consistent and compile against one shared base.

DEnemyNormalAttack derives from CMasterRoot. Its Initialize override takes a SimpleJSON.JsonNode, and its private DataInit helper takes the same type. Across the sibling tables the JSON node type is spelled differently: some use SimpleJSON.JsonNode and some use SelbeDex.CJsonNodeCtr.JsonNode. The tables are being moved onto a single SelbeDex.Json.JsonNode. Once CMasterRoot's abstract Initialize uses that type, which is probably the case, this override no longer matches and the class won't build. I fully qualify the type in both signatures. That is the smallest edit, and it matches how the other classes write it. A bare JsonNode could resolve ambiguously while both namespaces are still imported.

The DataInit body still needs a look. If it uses a helper such as SelbeDex.CJsonNodeCtr.GetString, that call has to accept the new node type. Siblings with a childnode local need the same retyping. I should also check whether this file has a SimpleJSON using directive that should become SelbeDex.Json. The behaviour I want a test to pin down is unchanged: calling Initialize twice gives the same contents, with no duplicate-key error, because the table is cleared before it is refilled.